When Split At Regions asks "Do You Want To Remove Regions Now?" and the user answers Yes, every marker in the project is deleted. That includes markers the user placed before running the tool. Answering Yes should remove only the regions and the markers made from them. The user's own markers should stay.

Right now the Yes branch calls vegas.Project.Regions.Clear() and then vegas.Project.Markers.Clear(). The comment there says plainly that this also wipes markers that were already in the project. RegionsToMarkers adds its start and end markers into the same collection the user's markers live in, so a blanket clear cannot tell them apart. The simplest fix is to take a snapshot of vegas.Project.Markers into a list before RegionsToMarkers runs. Then, on Yes, I remove only the markers that are not in that snapshot. I iterate over a ToList() copy so that removing items does not disturb the enumeration. This depends on Marker instances staying the same references across the operation, which I should probably check. I'd rather do this than match markers by their "(Start)"/"(End)" labels, because a user might name their own markers the same way.

The existing test needs a new name, and it should add a user marker, "Mine", at 8 seconds. That marker also acts as a split point, so the expected spans gain 6-8 and 8-10. With No, every marker should remain. With Yes, only the marker at 8 labelled "Mine" should be left.